The ship physics script is hard to read and risky to maintain. Every member access is wrapped in redundant casts such as `((UnityEngine.Component)this)` and `(Boo.Lang.List<object>)`. The step loop in PrecalcSteps is a hand-rolled counter with a direction flag and a shadow variable. SteeringTarget builds its inertia matrix through a needless copy. I want this file, and the other ship scripts with the same clutter, to read as ordinary C# Unity code. Path precalculation, live steering and torque results must stay exactly as they are, so later fixes can be made with confidence.

BPhysics works, but nearly every line carries noise. Calls to `gameObject`, `GetComponent`, `rigidbody` and `transform` all go through `((UnityEngine.Component)this)`. The three recording lists are cast to `Boo.Lang.List<object>` on every `Clear` and `Add`. The null check on `pr` casts both sides to `UnityEngine.Object`. None of this changes meaning. `BPhysics` is a MonoBehaviour, so these members resolve directly, and `pr` is a Transform. Comparing it to null still goes through UnityEngine.Object's overloaded equality, so destroyed objects are still treated as null.

The loop in PrecalcSteps is the part that needs thought. Today it sets `i = 0`, `iterations = steps`, and a `step` of 1, flipped to -1 if `steps` is below zero. It loops while `i != iterations`, copying `i` into `ignored` and incrementing before the body runs. The body only reads `ignored`. For any non-negative `steps` that is exactly a count from 0 to `steps - 1`, so a plain `for (int i = 0; i < steps; i++)` gives the same indices. The first-and-last recording test `i == 0 || i == steps - 1` keeps its meaning. The increment now happens after the body rather than before, but the body never reads `i` after the old increment point, so the order is harmless.

The one behavioural edge is a negative `steps`. The old code would count down and run `-steps` iterations with negative indices. The new loop runs none. PrecalcPath passes 2000, and I still need to check any other callers of PrecalcSteps. A negative step count makes no physical sense anyway, so running zero steps is the sensible reading. If `steps` is 0, both forms skip the body.

In SteeringTarget, `inertia` is a default Matrix4x4 that is copied into `matrix4x`, and only the copy is filled in and used. Matrix4x4 is a struct, so the copy is independent, and `inertia` is never read again. Writing the diagonal straight into `inertia` and using it for both `torque` and the gyroscopic term gives identical numbers. I considered pulling the diagonal-matrix construction into a shared helper with BRigidBody, which builds the same matrix. That would be a structural change, though, and this pass is meant to be mechanical. In BRigidBody I just drop the temporary `a` the same way.

Dropping the list casts depends on how `positions`, `timeStamps` and `velocities` are declared. The code needs a look to confirm they are typed so that `Clear` and `Add` resolve without a cast. The same holds for PathMesher.ChangeMesh and the NavPath setters, which receive these lists unchanged. The same cleanup goes into AutoSteer's Start and FixedUpdate, where its `maxSteps` loop calling PlanStep becomes an ordinary counted loop, and into Background's Update. That way the scripts stay consistent. The PrecalcPath comment about 2000 steps and the comments on recording and order switching still describe the code, so they stay.

A test should pin down that nothing numeric moves. For a fixed rigidbody state, instruction set and start time, PrecalcSteps should produce the same `positions`, `timeStamps` and `velocities`, in the same count and order. That includes the first and final step being recorded and the 6-unit spacing rule. Instruction widgets should land at the same spots. SteeringTarget should return the same Vector4 for a given rigidbody and target angular velocity. FixedUpdate's switching, which adopts only later, already-due orders, should be unaffected.